Sorting orders by bid in CStock produces the wrong order. Bids are compared as text, so a bid of 10 lands before a bid of 9. Orders should come out in true ascending numeric order of the bid, as anyone reading a bid list would expect.

SortAfterBid walks the orders, takes each bid value, and adds it to a SortedList once per distinct value, guarded by ContainsValue. It then reads GetValueList to gather orders with the same bid together. The key it uses is value.ToString(), so the SortedList orders by string comparison. That is why "10" sorts before "9", and the doc comment even admits it. The fix is to key the list on the numeric bid itself so the default comparer compares numbers. The value is already stored alongside the key, so nothing downstream has to change. I'm not building a custom string comparer that parses the text; keying on the value is simpler and exact.

One thing needs care. SortedList's default comparer needs all keys to be the same comparable type. I should check that every bid has one numeric type, probably double. Mixed boxed types would throw. Duplicate detection still relies on ContainsValue, so repeated bids are still keyed once and Add won't hit a duplicate key. I'll update the doc comment to match. A test should sort bids like 9, 10 and 2 into 2, 9, 10. It should also check that equal bids stay grouped.